The EAI block (read an I/O module's analog values) cannot be compiled yet. Its error check throws a not-implemented exception, so any ladder that uses it fails. It should validate its operands and produce code that reads the module's two analog values into the target words. A bad reply should clear the power.

Today EAI derives from Komponen. Its CekKesalahan throws NotImplementedException with the shared "extended I/O" message, and its operands carry the placeholder labels A, B and C. Reading the module over TWI is the same job EDI does minus the digital inputs. So I'm moving EAI onto KomponenLuar alongside EDI and EDO instead of writing separate checking logic here. The operands get the names Modul, Board and Analog. The check becomes Modul() first, then Periksa('C', "AI"). Jenis_operand reports "AI" for C and an empty string for the others.

On the code-generation side, the Arduino EAI generator can call the same Baca_modul helper as EDI and pass -1 for the input address, so no digital bytes are written. Tests should cover three things: an invalid module or board constant is rejected, C must be an AI word, and the generated code stores into C and C+1 only.